The player's own row in the match ranking tab can show a best time one hundredth off from the time recorded and submitted for the same run. That row should convert the stored time to hundredths with exactly the same rule as everywhere else, so the rankings agree.

In TabMatch, the player's own `matchTime` is built by calling `Math.Round` to two decimals, multiplying by 100 and casting to int. That default rounds half to even. The cast truncates, so a product such as 1233.999… loses a whole hundredth. OnlineController instead multiplies by 100 first and then rounds. So a time like 12.345 can come out differently in the tab than in the record the controller builds from the same `GetUserRecode` value. I will scale first and round the product directly. This leaves no fractional remainder for the cast to truncate.

The rounding mode also needs a decision. I will use `MidpointRounding.AwayFromZero`, so a half hundredth always goes up rather than toward an even digit. OnlineController gets the same mode in both places it builds a run. Otherwise the three places drift apart again. A test should pin 12.345 becoming 1235, and it should check that the tab's own row matches the controller's `matchTime` for the same stored record.